When a module that reports both leak and wire alarm status is polled, a failed leak-status read gets hidden whenever the wire-status read that follows succeeds. The caller then treats the poll as good even though the leak bits are stale. A failed leak read should be reported.

In this branch the code reads LEAK_ALARM_STATUS first and converts m_Buf[0] into LeakBitArr on success. It then looks up WIRE_ALARM_STATUS and reads that into WireBitArr. Both reads put their result in the same err variable. The wire read runs after the leak read, so its result overwrites any failure from the leak read. The function's return then reflects only the wire read. A leak read timeout or exception goes unnoticed, and LeakCh and LeakBitArr are left unchanged.

I'll keep the leak result in a local right after the leak read. After the wire read, if that saved value is nonzero, I'll put it back into err. I don't want to skip the wire read when the leak read fails, because the wire bits can still be refreshed independently. So both reads still happen, and any failure is reported. When both reads fail, the leak error wins. That seems fine, since either one marks the poll as bad. A test should make only the leak read fail and check that the poll returns nonzero while WireBitArr still updates.